Each channel reports a successfully opened connection under a different state name. The WebSocket channel says Connected, the USB channel says Opened, and the service switches on Ready. Consumers cannot handle "channel is open" in one consistent way. I want every channel to signal the same open state.

Right now the WebSocket channel fires ChannelStateChanged with ChannelState.Connected in two places. One is the early path taken when _webSocket is already alive. The other is the normal path after connecting, and both also log that state. The USB channel fires ChannelState.Opened, while the service's switch reacts to ChannelState.Ready. The service's `_communicationScopeReady` guard hangs off that Ready case, so a service switching on a single value probably never sees the open event from the WebSocket or USB channels. I am settling on one name, Open, and using it in every producer and consumer. The alternative, adding more cases to the switch, would keep three synonyms alive.

The enum itself, and any other consumers of these states, still need a look so that no reference to the old names remains. A test should open each channel type and assert that the service receives ChannelState.Open and that its data handler is attached exactly once. That includes the WebSocket path where the socket is already alive.